The kitty panel still reads and writes game resources through the old resource-type enumeration, while the rest of the game now uses the shared resource identifiers, and the old names are not always equivalent. For example, the one used for hearts is called "HeartIncome". The panel should use the same identifiers as Catsanova, Prestige and the kitty code, so that hearts, Kash, dates and rank all hit the right slots. Two related faults also need fixing. The speech box never shows its text. Basket rewards whose quantity encodes a rarity are wrongly re-added as unlocked kitties when rewards are replayed at load.

The panel reaches every resource through a cast of a ResourceType member, such as (short)ResourceType.HeartIncome, Kash, DateKash, DateCount, KittyCount, CatsanovaRewardsClaimed and HeartLifetimeIncome. Catsanova, Prestige and the kitty class now read the same slots through Resource constants: LEVEL for the Catsanova rank, KASH and KASHSPENT, PENDING_SUGAR, SUGARBOOST and HEART. If this file keeps the old enum, it either stops building or quietly uses different slot numbers from those files. The rank is the clearest case. Catsanova increments Resource.LEVEL on claim, so the heart formulas for petting, talking and the idle tick must read that same slot. So must the loop that rebuilds unlocks from claimed rewards.

I will map each use directly. HeartIncome becomes HEART in every requirement check. SessionTime becomes TIMEBLOCK in the progress switch. CatsanovaRewardsClaimed becomes LEVEL, KittyCount becomes TOTALKITTIES and DateCount becomes TOTALDATES. HeartLifetimeIncome becomes TOTALHEARTS, and DateCompletionTime becomes SUGARBOOST in StartDate. Kash becomes KASH, and DateKash becomes KASHSPENT. That last one changes meaning, from a date-only counter to lifetime Kash spending. This probably matches ConfirmPurchase, and it matches the new date selection screen, which also charges KASH and adds to KASHSPENT, so I will reword that comment. The date-length formula itself stays as it is. Only the slot it reads changes.

A few other uses of the enum-era helpers go as well. The rarity sprite lookup becomes a plain static call, Utilities.SpriteIndexFromRarity. The starter kitty was AllKitties[(short)KittyType.Yuki], and I will index AllKitties[1] directly. I still need to check that index 1 really is the starter in AllKitties and not just the value the enum happened to hold. Resource constants are compared against a short target and used as map keys without a cast here, while Catsanova still casts them. That works either way, but the constant's declared type is worth a look.

SpeechBox currently has an empty body, so any caller's line is dropped. Update already scales the box based on speechBoxTime. Setting speechBoxText and resetting speechBoxTime to zero should make the box reappear and animate in with the new text, with no need to toggle objects by hand. Calling it while a box is already showing should simply restart the animation with the new line.

The unlock rebuild treats every reward with Id 50 as a kitty id carried in Qty. The reward icon code in Catsanova documents the encoding for baskets. A Qty below 1024 is a kitty key, and anything else encodes a rarity, with 1024 handled as its own case. So the rebuild needs the same Qty < 1024 bound. Otherwise a rarity basket, such as a Qty of 2048, adds a bogus id 2048 to UnlockedKitties, and that inflates TOTALKITTIES. I will bound the check rather than resolve the rarity, because a rarity basket's actual kitty was already chosen and saved when it was claimed.

Tests should cover several things. With LEVEL at N, replaying rewards unlocks only the Id 50 entries with Qty below 1024. Petting after the tutorial threshold adds 6 + LEVEL + 1 + craft level + 1. A paid Go Again subtracts the cost from KASH and adds the same amount to KASHSPENT, and it is refused when KASH is short. Completing dates increments TOTALDATES even at max level. A negative TOTALHEARTS is clamped to zero before the capped count is added. SpeechBox sets the text and restarts the timer.